The spider and butterfly table tests force the game's counters with `Field.spider = 0` and `Field.butterfly = 0` before checking that a creature which climbs and vanishes leaves its count alone. Forcing the counter hides whatever the game really counted up to that point. The tests should check the real behaviour without tampering with game state.

Right now, before the last climb, each test sets `Field.spider` (or `Field.butterfly`) to zero. It then climbs a new creature, runs "wait 1", and asserts that the creature is gone and the counter is still zero. This only proves that nothing incremented a counter the test had just cleared. It also changes state the game owns, so the test no longer shows what the real count is at that point. I'll read the counter into a local (`spiders`, `butterflies`) before the climb and assert that it is unchanged afterwards. That keeps the claim, that a creature which disappears adds nothing, and leaves the counter alone.

The earlier `Object.Destroy(Play.Named("DeadSpider(Clone)"))` needs a note. The dead body keeps its tag, so it has to go if the next spider is to be the first one tagged. Without that note the line looks arbitrary. The test should still pin `Spider.totalFlyingCount` at zero. Separately, `Host.Screen` will list the objects that hang under a parent, which should help when reading table state.